Servers hosted on a device never give Kazoo an A-Z index for their album lists. A long list of albums therefore has no letter strip, and the user has to scroll the whole list by hand. When such a server lists albums in title order, it should say where each of "#", "A" to "Z" and "+" begins. Kazoo can then show the index map, and tapping a letter scrolls the list to the first album under that letter. An end-to-end test with a second, larger server should cover this, and the existing tests should still pass.

Right now the device-side list's Alpha getter always returns null. Kazoo probably draws the index map only when Alpha has a value, so lists from device servers never get one, however long they are. Kazoo has no way to rebuild the letter positions from the data it receives. The information has to come from whoever holds the content.

My plan is to give the device content interface its own Alpha property: 28 indices, one for each of "#A..Z+", or null when the list is not in title order. The list wrapper then passes on the content's Alpha when it has content, and null when it has none. I could have the wrapper work this out itself by reading every title and bucketing by first letter. That would mean fetching the whole list just to build an index, and only the content knows whether its order really is by title. Leaving the choice to the content keeps the wrapper thin. Empty letters need care. A letter with no albums should repeat the index of the next occupied one, so in a map like "0, 0, 1, …, 23, 23, 24, 24" both the repeats and the leading zero are correct.

The test has to run against a server big enough to deserve an index, which means a second music server in the test setup. That second server breaks assumptions elsewhere. The other test suite picks its endpoint with Values.Single(), and that now has to select "Home Library" by name. The existing browse test hard-codes "1" as the dropdown value for "Workshop NAS". With another server listed, that value may change, so I will write a helper that finds the last setItems call naming the server and reads the numeric value out of the escaped JSON. Both the old test and the new one will use it. Some album positions in the other suite move as well: the read index goes from 0 to 1, and the title at position 2 changes. This probably follows from the fixture albums now being listed in title order so they can carry Alpha. I still need to check that the total stays at 7.

The problem-report test clicks "Report to Peldevio" right after typing. The button is probably only enabled once the text change has gone through, so with more going on at startup that click can race. Waiting for the enable call before clicking makes the test deterministic.

The new test opens the Kitchen room on music and chooses "Jukebox Archive". It then waits, through ShowLists, for both "Amber Hours" and "ohjindexmap". It should check the exact data-index attribute of the last index map, so any mistake in bucketing or in filling empty letters shows up. Finally it should send an ohjindexchange with index 22 and wait for scrollToIndex(22), which proves that the letter choice gets back to the list.